After cancelling in the benchmark account editor, the actors list still shows the actors from the discarded model, even though the model has been replaced with a fresh, empty one. Cancelling should leave the actors view matching the new model.

The Actors getter builds m_Actors lazily, wrapping m_Model.Actors in a BenchmarkActorCollectionView only when the field is null. Cancel replaces m_Model with a new BenchmarkAccountModel and raises change notifications for "Model" and "Actors". But m_Actors is never cleared, so when the binding re-reads Actors it gets the cached view over the old model's collection. The comment in the getter even admits that cancelling does not reset the field. The window stays open after cancel, so the stale list is visible and probably still editable against a model nobody holds.

The fix is to null m_Actors right after swapping the model and before raising notifications. The next read then rebuilds the view over the new collection. Rebuilding the view eagerly would also work, but it goes against the lazy pattern the getter already uses. I also need to update the getter comment. A test should cancel after reading Actors and check that the returned view differs from the earlier one and reflects the new model's empty actors. Whether the old view needs disposing is worth a look.